In HazardFlightMode, the variable that holds the flip angle for the downward variant is named as a Z rotation, but it is used as the X angle. Readers get misled about which axis flips the sprite. Rename it to match the axis it actually sets.

In HazardFlightMode the spawn code picks at random between two variants. The downward variant is placed at the top screen edge with a 180-degree angle and the "Down" trigger. The upward variant is placed at the bottom edge with 0 and the "Up" trigger. The angle is stored in a local called zRot, but it goes into the first argument of Quaternion.Euler, which is the X rotation. The comment above it already says it is an X rotation. So the name contradicts both the comment and the call. This matches other naming cleanups in the same pass, such as the swapped screen-bound names in Spear and the misnamed pooled object in the hazards.

I could instead move the value into the Z slot so it fits the name. That would change behaviour, though: rotating 180 degrees about Z is not the same flip as about X for a sprite with animation triggers. So I only rename the local to xRot and leave the Euler call's argument order alone. Nothing outside the method uses the local, so nothing else needs to change. Behaviour stays the same, and a test would only need to confirm that the downward variant still ends up with a 180-degree X rotation at the top edge.